The doc comment above UpdateFailed_DevModeError makes claims about how the Status enum numbers the same names and whether casting between the two is safe. This file cannot keep those claims true, and a reader may trust them when they are stale. The enum should carry only what it defines itself.

Right now a summary comment sits on UpdateFailed_DevModeError. It notes that the members are written in decimal, that 513 is 0x201 and 522 is 0x20A, and that from 515 on Status gives the same names different numbers, so a numeric cast between the two would show the wrong message. Only the first part describes this enum. The rest describes Status, which lives elsewhere and is being touched in this same round of work: callers now compare against Status.ErrorCategory. A comment about another type's numbering goes stale without anyone noticing. It is also attached to one member while it talks about the whole block.

I am deleting the comment rather than rewriting it with fresh numbers, because any new version would have the same drift problem. The member values stay as they are: 513, 514, 515 and the category values 0x100 and 0x200. Nothing changes at runtime, so there is no behaviour to test here. Any place that converts between this enum and Status still needs a separate look. If such a mapping exists, a test on that mapping is where the guarantee belongs, not a comment.